The auto-publish check box behaves backwards in the SNMP tree. With auto-publish on, the Modules folder and its module entries still offer check boxes, and with it off they do not, which contradicts the stated intent. Toggling auto-publish also rebuilds the tree and silently drops every OID the user had already ticked. Check boxes should follow the option correctly, and existing selections should survive the toggle.

In the tree build, the Modules folder is added through AddNode with !ckAutoPublish.Checked as its last argument, and AddModules sets its local flag num to ckAutoPublish.Checked for the module children. The comment says that with auto-publish on, the folder gets no check box, matching its children. So the polarity is inverted in both places at once, and the two stay consistent with each other. That is probably why nobody noticed a mismatch, only that the whole behaviour was reversed. I will flip both together: the folder gets ckAutoPublish.Checked and num becomes !ckAutoPublish.Checked. Flipping only one would make the folder and its modules disagree. How AddNode and AddModules read that flag still needs a look to confirm what it means.

Separately, ckAutoPublish_CheckedChanged simply calls BuildTree, which throws away the checked state. I will collect the checked OIDs from tree.Nodes before the rebuild with GetCheckedOids and reapply them afterwards with SetCheckedOids, rather than rebuild only the Modules subtree. I still need to check how SetCheckedOids handles an OID whose node no longer shows a check box. A test should toggle auto-publish in both directions. It should confirm that check boxes appear on the folder and modules only when the option is off, and that ticked non-module OIDs are kept.